When a saved SMTP step refers to an attachments table that no longer exists in the scenario, the SMTP form should still open it with an empty attachments table. Saving should then leave a real, empty attachments table in the scenario that the step points to.

When frmSMTP loads the stored attachments table id, it looks the table up in scenario.Tables. If no table has that id, it only sets attachmentsTableId to Guid.Empty, so attachments keeps its previous value. The form then works with a stale or missing table, and saving probably cannot produce a table the step can find. A stored string that is not a GUID throws FormatException, which the existing catch handles, and I am not changing that path.

In the not-found branch I will call CreateProperties instead, which builds a new empty table with a new id, so the form is in the same state as for a new step. I prefer this to keeping an empty id and patching it up at save time, because it reuses the existing setup path. I will also update the nearby comment. The test builds an edited SMTP step, removes its attachments table from the scenario, then opens and applies the form. It asserts that the table the step's SmtpAttachmentFileTableId now names exists and has no rows.